The game map scene is still empty: after a player is chosen there is no level selector, no list of levels from the levels file, and nowhere for a finished level to return to. The settings tests get around this with a separate test-only level selector scene. A chosen player should land on a real map that offers their levels, and the settings tests should open their menus from that map.

Today the settings test helper chooses Anna in PlayerSelector and then loads the host-only "LevelSelector" scene, or "Test" when it is not testing inside a level selector, before clicking the pause and settings buttons. That scene builds a LevelSelectorModule, a thin subclass of BaseLevelSelector that only logs its next levels. Once GameMapScene is built with the real levelselector.LevelSelector, its level list and a button that opens its pause menu, choosing Anna should probably land on the map on its own. Loading another scene at that point would skip the path a player actually takes, so I want the helper to stop there. I also want to drop the host-only scene and LevelSelectorModule rather than keep two level selectors side by side.

So the helper runs the player choice by itself and loads "Test" only when inLevelSelector is false. The button click is the same as before: Canvas/PauseButton inside the level selector, Canvas/LevelSelectorPauseMenuButton otherwise. I still need to check that the map's pause button has that exact name. The reading-level test should then get the LevelSelector component from the "LevelSelector" object. It should pin down that choosing reading level 3 rebuilds nextPlayLevels, so that the entry at index 1 has a levelID starting with "AuditoryDuration:". Alongside this, the trial game tests should play a level from the map and come back to it, and an empty map without a player should offer no levels.